Saving a product category mapping row again without changing its keys fails with "Duplicate Category Not Allowed". The duplicate check that runs before an update finds the row being edited and treats it as a conflict. So a user can't re-save a row, or edit its other fields, while keeping the same org, main product, sub product and category. Updates should be rejected only when a different row already has that combination. The existing insert behaviour should stay the same.

CheckCategory parses ORG_ID, MAIN_PRODUCT_CODE, SUB_PRODUCT_CODE and CATEGORY_CODE with Convert.ToInt32. It builds a SELECT against IL_PRODUCT_CATEGORIES_MAP_T and returns false when the first matching row has a non-empty CATEGORY_CODE. BeforeUpdate throws "Duplicate Category Not Allowed" when it gets false. Nothing in the query excludes the record being edited. On update the row already exists in the table, so saving it with its own category always matches itself and fails. The doc comment even says so.

The row's identity is PRODUCT_ID; the update is keyed "where PRODUCT_ID=…". So I'll give CheckCategory an optional productId, defaulting to null, and have BeforeUpdate pass GetColumnValue(record, "PRODUCT_ID"). When the value is non-empty, the query adds "AND PRODUCT_ID <> :PRODUCT_ID", bound as an OracleParameter instead of appended like the other keys. PRODUCT_ID arrives as a string, and binding it avoids concatenating arbitrary text. When the value is empty, the clause is left out and DB.ExecuteQuery gets a null parameter array. The default argument keeps the existing callers, probably the insert path, compiling with unchanged behaviour. Inserts have no existing row to exclude. I still need to confirm that ExecuteQuery accepts a null parameter array. The integer keys stay concatenated; reworking them is out of scope. The doc comment has to change to say the edited row is excluded.

One edge case: if an update omits PRODUCT_ID, the check falls back to the old self-matching behaviour. The test should update a mapping to CATEGORY_CODE=2 and then save it again with the same values, expecting "Record Updated Successfully". A true duplicate on another PRODUCT_ID should still be rejected.